When an attack clip finishes and no other clip follows it, the fighter's attack animation layer never passes through its NoAttack state. Anything that depends on that state doesn't see the attack end. The attack layer should go through NoAttack for one frame each time a clip ends with nothing after it, and not otherwise.

Right now the per-side loop calls Clip, then Dodge, then Contacts. Clip runs a move's clip while the side's Code is non-zero and probably resets Code to 0 when the clip ends. Nothing sets the state of animator layer 3, so the end of an attack is never shown there as NoAttack. My fix is to record whether Code was non-zero before Clip runs. After Clip, layer 3 is set to NoAttack only if that side was playing, Code is now 0, and the Attack parameter is still 0. In every other frame the layer gets "None".

I check Attack as well as Code because a new move code may already be waiting in the parameter. A chained clip should go straight on without a NoAttack frame. Doing this right after Clip keeps the transition in the same frame the clip ends. Dodge and Contacts then see the updated layer. I still need to check that SetState accepts a layer index and a state name, and that "None" is harmless for the rest of the code. Tests should cover three cases. NoAttack appears for exactly one frame after a lone clip. It never appears between chained clips. It never appears while the fighter is idle.